Restoring or replacing a database through the installer misbehaves in several ways. The helper stored in master that kills open connections does not work for database names longer than 20 characters, and its kill statement fails when the session id is joined to the command text. When a restore-file listing or a file-path lookup throws, its database connection is left open. When a SQL statement fails, the failure is written to the log but callers still get back an ordinary integer and carry on as if it had worked. Failures should stop the caller, and connections should always be released.

The connection-killing procedure that gets created in master takes @dbname as varchar(20). Any longer database name is silently cut off, so the cursor looks for sessions on the wrong name, or on none, and the later restore or drop fails because users are still connected. Inside the loop, ''kill ''+@spid adds a string to what is probably a numeric variable. SQL Server then tries to turn 'kill ' into a number and raises a conversion error, so no session is ever killed. I will declare the parameter as sysname, the type SQL Server uses for object names, and cast @spid to varchar(10) before it is joined to the command text.

The procedure is only created when it does not already exist. A master database that already holds the old version keeps it. Whether an existing install needs the procedure dropped or altered first still needs a look at how the setup is run. I am not changing that guard here.

GetLogicalFileName and the method that reads a physical path through sp_helpfile both open a connection and close it only at the end of the normal path. If RESTORE FILELISTONLY fails because the backup file is bad or missing, or if the USE fails because the database does not exist, the exception skips the Close, and the pooled connection stays open until the garbage collector reaches it. Wrapping each connection in a using block makes sure it is disposed. The reader is not wrapped separately, because closing the connection also ends the reader on it. I am keeping the explicit Close calls. They do no harm and keep the order the same. In the path method the using block ends before the Substring at the end of the method, so the connection is released before that call. If no file row comes back, physicalPath is empty and LastIndexOf returns -1, so Substring will throw. That behaviour is not new, and as before a caller sees it after the connection is already closed.

ExecuteNonQuery catches every exception, logs it, and returns result. Callers cannot reliably tell that value apart from a successful statement that changed no rows. I considered returning a sentinel like -1, but callers would then each have to check for it, and the log message would still be the only sign of the real cause. Rethrowing with a bare throw keeps the original stack and the SqlException details, and the LogHelper entry is still written first. The finally block still runs, so the connection is still closed. This changes the contract, so I am updating the returns comment to say the method gives back the affected row count and throws on failure. Every caller of ExecuteNonQuery needs checking, since code that compared the return value to detect failure now gets an exception instead, and may need a try/catch or may be glad to let the error stop the install.

Tests should cover these cases. Killing connections on a database whose name is longer than 20 characters should leave no sessions on it. Running ExecuteNonQuery on invalid SQL should throw, and the log entry should still be written. Calling GetLogicalFileName on a missing backup file, and the path lookup on a database that does not exist, should release their connections, so repeated calls do not use up the pool.